The viewport renderer's draw and cull paths are hard to follow because they call tracker, query-layer, bucket-range and buffer-size helpers through short, meaningless names. The same helpers are spelled differently in different places. The byte-width lookup, for example, goes by three different names across the renderer, the culler and the cutline code. The opaque and transparent branches also test their query layers in ways that don't visibly line up. I want these call sites to read as what they do, with one name per helper across the codebase, and with rendering behaviour left unchanged.

Right now the renderer gates its passes on calls like OpaqueTracker.lbc(), OpaqueQueryLayer.enm() and TransparentQueryLayer.ewn(). It renders trackers through lbg and lbh, feeds the culler the fields eng, evz and lao, pulls bucket ranges with cbn, and measures buffers with axs.umc. None of these names says anything. The culler, the indirect-draw code and the cutline binding reach the same concepts under yet other names. For the byte width those are BufferInfo.GetByteWidth and BufferHelper.GetSizeInBytes, and for scan ranges it is Select. The missing piece is a shared, readable vocabulary. Without it, every reader has to re-derive what each call means, and the opaque and transparent paths can't be compared at a glance.

Here is the vocabulary I plan to use. The tracker calls become HasAnySpan, RenderLeft, RenderRight and Upload. The query-layer calls become IsBlocked, IsPrimaryOnly, GetPrimaryAngle and GetSecondaryAngle, plus a frameTimer field. Range selection becomes GetScanRange(clipped), and buffer sizing becomes BufferExtensions.GetByteWidth everywhere. I prefer renaming the members themselves to adding wrapper methods next to the old names. Wrappers would leave two spellings for each concept, and that duplication is exactly the problem. For the byte width I'll settle on the one static helper and point every caller at it, including TaskCuller.CreateView and CutlineBinding.

The point needing the most care is the transparent gate. The opaque branch tests !OpaqueQueryLayer.enm(), while the transparent branch tests TransparentQueryLayer.ewn() with no negation. If both layers are the same type, ewn is probably the positive "not blocked" form of enm. In that case, writing both gates as !IsBlocked() leaves behaviour as it is and makes the symmetry obvious. I still need to check that ewn really is the exact negation of the blocked check before folding it in. If it tests something broader, merging it would change when transparent indirect draws are dispatched. The same check applies to the cull settings. The opaque pass reads distinct primary and secondary values into MinDistance and MaxDistance. The transparent pass reads ewh for both, so both should map to GetSecondaryAngle. It is also worth confirming that ewf maps to IsPrimaryOnly and that ResetCounters keeps its source.

The rest is mechanical but touches several places. The culler's Cull signature takes the histogram, the counters, the depth source and the instances. Its callers pass frameTimer and Upload, so the types behind those arguments have to match what Cull expects. I also need to look at how the depth and instance parameter types are named there. The loop over six bucket ranges and the indirect-draw loop both need to move to GetScanRange. The edge cases stay the same: a range whose Last is zero is skipped, tracker render indices stay at ilt()-1 and ilm()-1, SizeOf still returns 0 for a null buffer, and the containers entry still reports 0 when containers is null.

The histogram side probably also needs its read-back in one place. The code that takes the counts copied out of the GPU, fills Bins and sums PrimaryCount and SecondaryCount over the first 32 bins and the 32 after them belongs on SampleHistogram, next to ClearBuffers.

A test should pin down that behaviour is unchanged. With the transparent query layer blocked, no transparent indirect draw is dispatched, and with it unblocked, one is. The opaque pass should follow the same rule. GetByteWidth should return a buffer's byte width, which keeps CreateView's element count at byte width divided by four and the cutline segment count at half the element count. The memory report should still give 0 for null buffers.